The MQTT panel has three problems. The timeout field stays shown or hidden wrongly when the unit's reply sets the QoS. When the unit reports that MQTT enabled is not set, the radio buttons keep their old state. Pressing Apply with an invalid port, timeout or interval sends a blank value that erases the device's setting. The UI should reflect the unit's replies and refuse to send bad numbers.

When a QoS reply arrives, the parser sets OnFlash.Qos and the combo box with InternalChange set to true. QOSChanged ignores internal changes, so the timeout label and box never get updated. The fix is to set lblTimeout and txtTimeout visible only when the QoS is non-zero, right where the reply is handled and before InternalChange is cleared. The enabled reply has a similar gap. In the not-set case it clears OnFlash.Enabled but leaves the radio buttons alone. So after the user picks Yes and then presses Cancel, Yes stays checked even though the unit has nothing set. I check rbMQTTDisabled and uncheck rbMQTTEnabled there, the same way the WiFi panel does.

For Apply, GetUI already colours an unparsable port, timeout or interval salmon and stores 0xffffffff for it. That value becomes an empty "set mqtt port" argument, which clears the value on the device. Rather than rework GetUI's return, I read those back colours after GetUI runs, show an error box titled "EPU453 MQTT", and return before anything is sent. Tests should pin down Cancel restoring No, and that an invalid number sends no lines.